The track details panel reacts to a change in the genre's display visibility as if the track's real data had changed. It should treat genre visibility like the other visibility-only properties, which it already ignores, so that showing or hiding the genre does not count as an edit.

The control keeps a fixed list of property names. It includes derived and display-only members such as BpmVis, FavFilenameVis, FavouriteOpacity, IsActive and RatingImageVis, plus formatted strings and images. The control probably uses this list to skip those properties when it handles property-change notifications or works out which fields were edited. The track model probably already raises notifications for GenreVis, a visibility flag of the same kind, but it is not on the list. So a change to it is likely treated as a real field change, which could mark the track as modified or trigger needless work.

The fix that follows the existing pattern is to add "GenreVis" to the list. Special-casing it in the handler, or renaming it to fit some suffix convention, would break with how every other visibility flag is handled. I still need to check that the name matches the property exactly, because a misspelling would fail silently. A test should toggle genre visibility and assert that the track is not reported as changed, while a real genre edit still is.